When the settings screen is opened a second time, its controls (sliders, checkbox and the like) pile up alongside those from the earlier opening. Reopening should show only a single set of controls. Separately, the foreground "SFX" label sits slightly off from where the "BGM" label and the text shadows suggest it belongs, so it looks misaligned.

OnOpen loads SettingsSaveFile and then builds the controls into _controls. Nothing empties that collection first, so each reopening probably appends a fresh set on top of the old one, leaving stale controls that are still drawn and updated. I'll clear _controls at the very start of OnOpen, before the settings load and the rebuild. Other screens that build controls in OnOpen, such as the name-entry screen that resets _playerName to "Kai", need the same fix. Clearing on open, rather than on close, covers the first opening as well. Still to check: whether other code keeps references to the old controls.

The foreground "SFX" string is drawn at slider position minus (162, 10). The "BGM" label uses (160, 10), and the "SFX" shadow at (162, 12) sits 2 pixels left and 2 pixels up from that position. So the SFX text belongs at (160, 10). A test should open the screen twice and check that the control count stays the same.